When code checks or creates a user's signature row for a document, it cannot tell which user profiles have already signed that document. Callers that need to know whether a given profile has signed must run their own query. The check should also report the profiles of the users who have signed, as one comma-separated string. The unused observation argument should go.

Today ComprobarDoc looks up the current user's IdFirma for the document and code. It returns True if the row exists. If it does not exist and creation is allowed, it creates a pending row. Its fourth optional parameter is an observacion string. I am replacing it with an optional ByRef string that returns the signed profiles, so existing callers that pass three arguments keep compiling unchanged. I fill it first with a DISTINCT query on U.Perfil, joining the signature table to S_Usuarios on Usuario. It keeps only rows with a non-null Fecha, so pending rows do not count. If the query gives Nothing I return an empty string; otherwise I join the values with ",".

Any caller that passes a string as the fourth argument by position would now bind it to the ByRef output, so each one needs checking. The bulk-signing loop passes observacion today; it drops that argument. I also need to confirm the rest of this function body no longer refers to observacion. A test should cover several signed users who share a profile, plus one pending row. It should expect each profile once and exclude the pending user's profile. It should also expect an empty string when nobody has signed.